The web tool sharing code that works from geoprocessing history no longer builds against the current core and framework assemblies. The core module interface, the history item status values and the GPHistory project item container have all changed shape. Sharing a history entry as a web tool, whether new or overwrite, should compile again and behave as it does today.

Today `GetMultiSelectedFromHistory` casts the core module to `IInternalCoreModule` by its short name. It also gets the GPHistory container from `Project.Current` and maps the selected history IDs through its indexer. The validation compares `item.Status` against `esriHistoryItemStatusSucceeded`, and the enumeration helper calls `Where` straight on the container. Each of these now fails to compile. The interface has to be qualified with `ArcGIS.Desktop.Internal.Core`. The enum member is now just `Succeeded`. The container is probably no longer enumerable itself, so I go through `GetItems()`. For the container lookup in `GetMultiSelectedFromHistory` I use `ItemCacheFactory.Current`, which matches what the web tool choice menu's click handler and the history list menu's click handler move to. That way the multi-select path and the menus resolve IDs the same way. I could switch the enumeration helper too, but there I keep `Project.Current?` because its null check is what gives an empty sequence when no project is open.

The behaviour stays as it is. A null history, or a control other than `esri_geoprocessing_history_ctrl`, still returns an empty array, and IDs that don't resolve are still dropped. The status check still accepts only plain success and sets `GPWebToolHistoryMustBeSucceeded`. The related files need matching edits: `ContextItem` gives way to `ContextMenuDataContext`, and `ServerInfo` takes an extra argument. A test should check that selected history items come back from the multi-select path, that a non-succeeded item is rejected with that message, and that the enumeration with no project open yields nothing.